The UI tests repeat the same boilerplate everywhere. Each test class carries its own private helper, or inline code, that builds the main window, shows it, clicks a view button on the toolbar and returns the active panel. Tests that need to simulate a key press or a committed selection call the control's protected handler through hand-written reflection. The invoice and cash-desk tests are one example. I want opening a view and raising a control's event done once, in the shared test helpers, so tests read as steps and new tests do not copy the plumbing.

In the invoice tests, a private static OtworzFaktury calls Program.UtworzOkno, shows the window, clicks FakturyTSButton on widokiToolStrip and returns okno.AktywnyPanel. Almost every test starts with it. The cash-desk test does the same thing inline with KasaTSButton before it looks up KasaTabControl. The test that steps through czynnosci in a FakturaForm types a number and then fakes Enter by looking up Control.OnKeyPress with non-public instance binding flags and invoking it with a KeyPressEventArgs of '\r'. The deed tests have the same pattern with OtworzDodawanie and a trivial Wiersze wrapper over BD.SExQueryDT. The LORRORIX tests open their view the same way and invoke ComboBox.OnSelectionChangeCommitted by reflection.

The shared Ui class already has two narrow reflection helpers, Mysz for OnMouseMove and Klawisz for OnKeyDown. Each one is hard-wired to one handler on typeof(Control). Neither fits OnKeyPress or OnSelectionChangeCommitted, which is why each test file grew its own reflection. The fix I want is to generalise rather than add a third and fourth narrow helper. Ui.Zdarzenie takes the control, the handler's name and the EventArgs. It looks the method up on w.GetType() rather than typeof(Control), so handlers declared lower down, like the ComboBox one, are found too. Mysz and Klawisz then go away, and any remaining callers elsewhere still need a look and have to switch to Zdarzenie with the matching MouseEventArgs or KeyEventArgs. One edge case: GetMethod by name alone throws if a control type has overloaded handlers of that name. I should keep that in mind if a test ever targets one.

For opening a view, I add Ui.Widok, which takes a RepertoriumView value and the out window. It builds the button name as the value's name plus "TSButton", so the enum names have to spell the toolbar button prefixes exactly: Faktury, Kasa, DodawanieCzynnosci and LORRORIXGiiF. A mismatch would fail at the Przycisk lookup instead of at compile time, but each caller's test exercises its own value, so a typo shows up at once. I keep the out parameter because several tests use the window afterwards. The cash-desk test only needs the panel, but it can pass the out and nest the call directly into Znajdz. Ui.cs needs a using for FENLETEC.Repertorium to see the enum.

While I'm in the helpers, I also lift the search-box routine into Ui.Szukaj, which takes the toolbar name as a parameter instead of hard-coding one. The LORRORIX client tests then call it with klienciToolStrip. I also add a combo-box chooser, Ui.Wybierz. In the invoice file, the private OtworzFaktury is deleted and every call becomes Ui.Widok(RepertoriumView.Faktury, out okno). The local Wybierz for choosing test deeds stays, because it is about the test data, not the UI plumbing.

Other files follow the same pattern. The deed tests drop OtworzDodawanie and Wiersze and call BD.SExQueryDT directly. Several files lose their System.Reflection using once nothing in them reflects. The LORRORIX Otworz helper keeps its own setup steps but opens the view through Ui.Widok.

This is a pure refactor of test code, so the check is that the existing tests behave exactly as before. The Enter in the czynnosci box must still add the positions the step test reads. The committed selection must still load Anna Testowa's data. Each view must still open the same panel as the hand-written clicks did. I need nothing new beyond a build and a full run of the UI tests.